The confirmation page fragment sets up several subscriptions when its view is created. These are the page initialization, loading the view model's URL into the web view, and the activation handler. None of them is ever released. Android can destroy the fragment's view and create it again while the fragment lives on. When that happens, the old subscriptions keep running next to the new ones and hold references to views that are gone. Each view creation should own only its own subscriptions, and they should end when that view is destroyed.

Right now the view-setup method calls Subscribe() on the IPageViewInitializer InitAsync observable and on the chain that calls ConfirmationPage.LoadUrl(viewModel.Url). It also calls WhenActivated. All three results are thrown away. A fragment's view can be destroyed and rebuilt without the fragment being destroyed, so each rebuild adds another set. The URL pipeline could then load pages into a web view that no longer exists. The activation registration would pile up as well. The bindings inside WhenActivated already go through the activation `disposables`, so those are fine. The problem is the subscriptions that sit outside activation.

I will add a per-view CompositeDisposable. It is created fresh in the view-setup method and disposed in a new OnDestroyView override. A single field-initialized composite would not work: once it has been disposed, later additions are disposed straight away, so a recreated view would lose its subscriptions. That is why I create a new one on every view creation. The null-conditional dispose covers the case where OnDestroyView runs without a composite ever being created. The dialog and the other view get similar cleanup. A test should recreate the view and check two things: the URL is loaded once per emission, not once per past creation, and nothing fires after OnDestroyView.